The sequence of debug-canvas steps that unlocks the bolted bathroom door through object debug is copied verbatim into more than one story and play test. When that sequence changes, every copy has to be found and edited. Tests that need the bathroom open should use one shared definition so they stay in step.

Right now J24_ThePocketWatchLookedAtFadesToTheOfficeAndEndsTheLoopThere spells out the unlock inline: hold LeftShift X 6, ui allowKeyboardShorctuts, ui enabledObjectDebug, keys LeftShift X, mclick Door_Bathroom, ui UNLOCK, ui CLOSE ALL. Then it continues with the vent and pocket-watch steps. J11_TheBathroomIsBoltedAndOnceOpenTheToiletFlushes in PlayJobsTests has the same string. PlayJobsTests already holds shared step constants such as KeysFromThePlant and KeysOpenTheFrontDoor. So I'm adding a public UnboltTheBathroom constant there, next to them, with a comment saying it unlocks the door via object debug with a middle click. This test's string then becomes PlayJobsTests.UnboltTheBathroom followed by the rest.

Behaviour must stay identical. The constant has to match the old text exactly, including the misspelled allowKeyboardShorctuts, which is presumably the name the debug UI actually uses. It also needs its trailing newline so it joins the next step cleanly. I'm leaving the preceding wait 12 and the following steps unchanged. No new assertions are needed: the existing J24 and J11 checks still passing is the proof that the inputs are the same.